In ReleaseDelayed's cyclic method, the combined safe-control and hardware-OK condition sits in a local named temp0_SimpleOp. That name says nothing about what the value means. Readers of this safety logic need a name that makes the intent obvious, with behaviour left exactly as it is.

Right now __ReleaseDelayed ANDs bSInSafeCtrl with bSInHwOk into a bool called temp0_SimpleOp. It then writes that value to bSOuSafeOut and feeds it to TONDelay.IN before setting PT and calling the timer. The name tells you only that some simple operation produced the value, not what it stands for. The comment above it already says this is the safe output, so I rename the local to safeOut to match what the comment says.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. I keep the computation, the order of assignments and the single shared value feeding both bSOuSafeOut and TONDelay.IN unchanged. That matters because the later comment relies on IN and PT being set before the timer call. Existing tests of the output and delay timing should pass unchanged. No new test is needed beyond confirming that bSOuSafeOut and TONDelay.IN still track the AND of both inputs every cycle.